The saved Before/After slots in the per-item edit dialog (moreEditItem) read from and write to "Software\PellaVo\mlrep\CurrentVersion". The rest of the app (moreEdit, the main window's history lists) uses "Software\BradaVoAns\mlrep\CurrentVersion". This splits the settings across two registry locations. Slots written here do not sit with the app's other data, and anything reading the usual key never sees them. They should live under the same key as everything else.

moreEditItem touches the registry in three places, and all three name "Software\PellaVo\mlrep\CurrentVersion". One fills ContextMenuStrip1 by reading ITEMNAME values for indexes 0 to 9. One reads a slot into TXT when btnLoadBefore or btnLoadAfter is pressed. The third writes TXT.Text back through CreateSubKey inside a Try. Elsewhere, moreEdit's pair loading and Form1's REGKEY constant both use "Software\BradaVoAns\mlrep\CurrentVersion", so this dialog is the odd one out. I am changing the string in all three places rather than only one. If I fixed only the reads or only the write, save and load would stop agreeing with each other.

Form1 keeps REGKEY as a Private constant, and I could share it. That would change its visibility in another class, so for now I keep the literal here and leave consolidation for later. Values saved under the PellaVo key will simply no longer appear, because nothing migrates them. If users carry such data, that still needs a look. A test should save a slot, confirm it lands under the BradaVoAns key, and then load it back through both the load buttons and the context menu. The ITEMNAME value names and the 0–9 range stay the same.